When opening a SQL file-space stream fails partway through read or write initialization, the constructor throws but leaves the internal provider, its open transaction and any reader undisposed. Likewise, if flushing or committing fails during Close, the remaining cleanup never runs. Failures in either spot should still release every resource and roll back the internal transaction.

Right now the constructor calls InitializeReadMode or InitializeWriteMode, depending on _access, with nothing guarding them. If either throws, the caller never gets an object to close, so whatever was already opened leaks, including a transaction on the internal provider. In Close, the flush, the size update and the commit run before the block that disposes _sqlReader and the other resources and sets _closed. An exception from any of those steps skips the disposal, and _closed stays false.

In the constructor I'll catch any exception, set _rollbackInternalProvider to true so the internal transaction is rolled back rather than committed, call Close, and rethrow the original exception. In Close I'll wrap the flush and commit section in try and move the disposal and the _closed assignment into finally, so cleanup always runs. I'm not catching anything inside Close, so a commit error still reaches the caller. One thing to check: Close must not throw a second exception when called on a half-built object, because that would hide the original error. Tests should force an initialization failure and check that the reader and provider are disposed and the transaction is rolled back, then force a flush failure and check that _closed ends up true.